The A6 tournament tests build saved BYOC tournament JSON by hand in several places, each with its own long string of quoting and concatenation. The copies are hard to read and easy to get wrong. I want one shared, readable way in the test helpers to describe a saved tournament.

Right now PlayerWithEndedTournament and the ended-tournament test each build their own BYOCTournamentData entries. Each has a name, a single-machine list, prize "10000", playerScore, timeEnd, a matching lastTimestamp, and a bots array whose entries carry a score and behavior 0. The timestamp is formatted with "o" at each call site. The only real differences are the name, machine, end time, player score and bot scores. I'll add a static Tournament helper to HostRun, next to PlayerWith and Shows. It takes those values, with bots as params. It formats the end time once and uses it for both timeEnd and lastTimestamp, so the two can't drift apart. I'm keeping plain string concatenation rather than JsonSerializer because the field values here are JSON strings ("10000", "5000"), and hand-building keeps that exact. The helper returns a single entry. Callers still wrap it in the outer "[[...],[]]" themselves.

The tests should produce the same JSON as before: one bot or two, with score "0" allowed. While I'm in the A6 tests I'll also merge the lobby test and the tap-to-launch test into one run. One run reaches both screens, so I read the first and second show instead of the last.